The print routine in the one-line drawing library disposes the DocumentPrinter twice: once by an explicit Dispose call and again when its using block ends. Clean up this redundancy so the printer is disposed exactly once, keeping the note about why disposal matters.

Right now DocumentPrinter is created in a using statement stacked with the PrintDialog and PageSetupDialog. At the end of that block there is also an explicit dxfDocumentPrinter.Dispose(), with a comment saying it unhooks the handlers and releases the PrintDocument whether the user printed or cancelled. The using block then disposes it a second time. That works only if DocumentPrinter's Dispose tolerates repeat calls, which I'd still need to confirm. Either way the explicit call adds nothing, because the using already disposes on both the printed and the cancelled path, and on exceptions too.

I'll drop the explicit call and move its comment above the using line for DocumentPrinter, so the intent stays attached to where disposal really happens. Nothing else needs to change. If there's a test, it should show that Dispose runs once per print attempt, for both the printed and cancelled paths, and that the handlers end up unhooked.